Nothing currently checks that a listener taken off a ReaderEventManager, or a manager that has been destroyed, stops receiving reader events. A stale listener that keeps hearing key presses causes duplicate or misplaced handling. Removing or destroying should cut delivery cleanly, and other listeners and managers should keep working.

The existing tests check that reader events reach listeners, using a Heard listener that records strings such as "key Side KeyDown" and a simulated press through Device.PressReaderKey. None of them covers detaching. I want RemoveListener and Destroy to be pinned down while other listeners stay attached. The production code probably handles this already, but that still needs a look. So I am adding a test rather than changing behaviour. If the test fails, the fix belongs in the manager, not in the test.

The setup is two managers. The live one has two listeners, and one of them gets removed. The other manager has a single listener and gets destroyed. I detach only after InitReader succeeds, so the removal happens while the reader is running. I assert that the kept listener's last event is the Side KeyDown. That shows the press really went out, so the negative checks can't pass by accident. For the detached listeners I use DoesNotContain instead of checking for an empty list, because they may legitimately have recorded events before being detached.